The IntraOralUsbDemo form opens registry keys and creates dialogs in several handlers and never releases them. This covers saving an image, configuring the external viewer, initialising registry defaults, the register dialog, statistics settings, log settings and acquisition settings. Open key handles and undisposed dialog objects build up for as long as the demo runs. Written values may also not reach the registry promptly. Each of these places should release what it opens once it is done, so that repeated use of the settings dialogs and save actions does not leak resources. Behaviour should otherwise stay the same.

In several handlers the code gets a registrySubKey, calls SetValue on it several times, and then leaves it open. The statistics parameters, the log configuration, the external viewer option, the acquisition/FFC settings and InitRegistryBase all do this. Dialog objects have the same problem. TSaveDlg, mExternalViewerDlg and RegisterDlg are created and shown but never disposed. The acquisition handler already calls TAcquisitionDlg.Dispose() at its end, so that is the pattern the rest of the file should follow. RegistryKey and Form both hold unmanaged handles. Leaving them to the finalizer keeps handles alive for a nondeterministic time, and the key writes may not reach the registry until the key is closed or flushed.

I could wrap each key and dialog in a using block. That would re-indent a lot of code around existing try/catch blocks and branches in each handler. To keep the change small and local, I will add explicit Close() and Dispose() calls where each key or dialog is finished with. I need to place them carefully. In the statistics handler, the key has to be closed after its last SetValue and before mSendStatisticsParameters runs, because the key is not used after that point. In the log handler, the close belongs inside the case that writes the values, before its break, since only that case uses the key. In the external viewer handler, the key is closed inside the block that writes AutoSendToExternalViewer, and the dialog is disposed after all branches finish. In the save handler, the dialog is disposed just before the early return on the success path.

There are edge cases to check. In InitRegistryBase the Close() goes after the catch, so if opening or creating the key failed, registrySubKey may be null there and Close() would throw. I need to confirm how the key is obtained at the top of that method. I also have to make sure no code after these closes still reads from the same key object. For the register dialog, Dispose() goes after the ShowDialog call, outside its conditional block, so it runs whether or not that condition holds.

Testing is mostly manual. I should run each settings dialog several times and confirm that the values persist in the registry and are read back on restart. I should also confirm that the handle count stays stable, and that saving an image and then cancelling the save dialog behave as they did before.